The ClickHandler component is hard to read because its names say little: a boolean called `lefted`, a float called `time`, a handler method called `LFT`, and a constructor parameter called `mgr`. Anyone maintaining the click logic has to work out what each one means. Give these members descriptive names so the purpose of each is obvious, keeping behaviour exactly as it is.

ClickHandler subscribes a method to `_inputManager.OnLeftMouseButton` in OnEnable and unsubscribes it in OnDisable. When that method receives true, it stores `Time.time` and sets a flag. Update clears the flag once `Time.time - time >= 0.1f`. Click passes the flag to `_controller.LeftMouseUse`. The logic is fine, but the names hide it. `lefted` is really "left button was pressed recently", `time` is the moment of that press, and `LFT` only records presses and ignores releases. I'll rename them to `leftPressed`, `pressTime` and `RecordLeftPress`. `pressTime` also stops the field from reading like Unity's `Time` class in the Update comparison. I'll rename `mgr` to `inputManager` so it matches the `_inputManager` field it fills.

This is a pure rename, so the 0.1 second window, the `>=` comparison and the ignoring of `false` all stay as they are. Every field and the handler are private, and Zenject resolves Construct's parameters by type. Other files probably don't need changes, though it's worth checking that nothing refers to these members by string, for example through reflection. The subscribe and unsubscribe calls have to use the same renamed method, or OnDisable would leave a handler attached. A test should confirm that Click reports true within 0.1 seconds of a press and false afterwards.